DeployerException cannot round-trip through serialization today. Its code and subcode are never written out, and nothing can rebuild the object from serialized data. After it crosses a remoting or app-domain boundary, that classification is missing. It should serialize fully and come back with the same code, subcode and combined error code, so callers can still tell failures apart.

At present DeployerException overrides GetObjectData but only calls the base. Its doc comment says outright that code and subcode are not added. The class is also not marked serializable and has no deserialization constructor. The runtime therefore cannot rebuild it, and even if it could, _code and _subCode would come back as defaults. Those two fields are the whole point of this classification scheme, so losing them defeats the purpose.

I'll mark the class [Serializable] and have GetObjectData store both enums under fixed keys. I'll also add the protected (SerializationInfo, StreamingContext) constructor that reads them back. That constructor chains to MeldanixException's serialization constructor, which takes a middle argument I pass as null. I still need to check what that argument means and that null is fine there. ErrorCode normally comes from the base receiving "code:subcode", so I rebuild it the same way from the restored values, which keeps it consistent. _code is readonly, which is fine because it is assigned in a constructor. A test should serialize and deserialize an instance and assert that code, subcode and ErrorCode all survive.